The slot game code misspells "symbol" as "Symble" in the names of its reel and symbol tables and in the method that shuffles the reel strips. This makes the code harder to read and search. We want the spelling corrected to "Symbol" everywhere, with the reel behaviour left exactly as it is.

Right now `S31_Class` gets its data through the misspelled names. `RandomRollSymble()` runs during setup and copies 20 entries each from `S31_Data.R1_Symble`, `R2_Symble` and `R3_Symble` into `R1`, `R2` and `R3` before shuffling them. `Get_RollPicNum` does a linear search through `S31_Data.All_Symble` to find a symbol's index. Nothing is broken. The problem is only the name, but it is repeated across the data class, this class, the layout code that builds reel textures from `All_Symble`, and the tests that compare sprite names against it.

I'm doing a straight rename rather than adding correctly spelled aliases beside the old names. Keeping both spellings would just preserve the confusion. Because these are public static fields and a public method, every reference has to be updated in the same change, or the project will not compile. I still need to search for other callers of `RandomRollSymble`, including any string-based calls such as `SendMessage` that the compiler would not catch. The array contents, their order and the loop bounds stay untouched. The existing test, which checks that each reel image shows the sprite for `All_Symble[pic]`, should keep passing once that reference is renamed.